Several small bookkeeping errors corrupt what the datalogger proxy sends to and reads from the instrument. When the first channel in a list is filtered out (slot 9 or above), the channel string still starts with a comma. When a module's setting block is missing, the wrong module entry can be cleared. The code that counts relay-odometer channels and the code that lists them skip different module types, so uploaded odometer counts can land on the wrong channels. The channel string should be well formed, the right module should be cleared, and both places should agree on which modules count.

The channel-list builder walks the channel IDs and keeps only those whose slot, found by dividing by _ChannelFormat_ID_Base, is below 9. It decides whether to put a comma before an entry from the loop position: any entry with i >= 1 gets one. If entry 0 is dropped, the first entry actually written still gets a leading comma, and the instrument receives something like ",301". The comma should depend on whether anything has been written yet. Checking builder.Length > 0 does exactly that, as long as the builder starts empty for the list, which I still need to confirm. The other branch probably appends the bare value. A test should pass a list whose first ID is in slot 9 and check that the result has no leading comma. It should also cover the case where a dropped channel sits between two kept ones.

In the module setup path, when oSettingBlock.GetSettingBlock(Name) returns null, the code clears _Modules[slotNo - 1]. The existing comment already says that after compaction slotNo - 1 may point to another module's entry, while the rest of the method works through index. Nulling by slot can wipe out a good module and leave the stale one in place. I'll clear _Modules[index], the entry this call is actually handling. A test should set up modules whose slots don't match their array positions and check that only the module without a setting block is cleared.

The odometer code has two module filters that have drifted apart. The counting loop skips computed modules, 34907A, DAQM907A, inactive modules, 34952A and SCD. It does not skip DAQM909A or digitizer modules. The list builder, which puts visible channels first and then hidden ones in the order UploadOdoCount depends on, skips DAQM909A and digitizer modules but not computed ones. So for any setup that has one of those module types, the count and the list disagree, and the values are shifted. Pulling the predicate into a shared helper would be cleaner. For now I'll make both conditions the same union of exclusions, with a comment saying they must stay aligned. That keeps the change small and easy to check by eye.

Edge cases: a null entry in Modules is still skipped by both filters. A setup made only of excluded modules should give a zero count and an empty list. Tests should build a mix of scan, DAQM909A, digitizer and built-in computed modules and assert that the count loop and the list builder give the same number of channels in the same order.